When copying export results into a new database table fails, for example because the name is too long or the table already exists, the user gets no useful explanation. The server's own error text, such as "Incorrect table name…", should reach the user's message box. Separately, exporting a large table to CSV floods the progress reporter with one update per row even though the percentage seldom changes. It should report only when the whole percentage actually moves, so big exports don't waste time repainting the same value.

CopyDataToNewTableByQueryHandler derives from the generic DbHandler<CopyDataToNewTableByQueryCommand, bool> and only overrides Run. That base probably opens the connection and wraps failures into a ResponseResult with Successfull false and a message list. For this command, that wrapping gets in the way. The copy-to-database action in the export screen has its own catch that shows the exception message, and the wrapped result apparently never gets there with the server's wording. So I'm moving this one handler off the generic base. It will use the plain DbHandler for Execute and Q, implement IRequestHandler returning ResponseResult<bool> directly, open its own connection through db.OpenAsync with a using, and let any MySqlException propagate. The success shape stays the same: Successfull and Data both true. I'll add a summary saying the server error is deliberately let through. The drop and rename commands keep the wrapping behaviour.

Tests need adjusting. The test that runs drop, rename and copy against bad input can no longer expect an unsuccessful response from copy. It should assert that a MySqlException is thrown whose message mentions "customers", the existing table. The UI export test should also check that a 70-character table name produces a second message starting with "Incorrect table name". I still need to confirm the caller actually catches and shows the message.

For ExportFileHandler, the report fires after every row. I'll report only when (i + 1) * 100 / Count differs from i * 100 / Count under integer division. With fewer than 100 rows every row still reports, which is fine. The last row always yields 100 while the one before it is below 100, so completion is always reported. The summary comment gets updated to say each whole percentage is reported.